Several test files use small static setup helpers that are each called by exactly one test. PlaceQuestButton is one: it builds the quest button, the BubbleHolder and the WelrinorQuestUI prefab. Reading such a test means jumping away from it to find out what scene it runs against. The arrangement should sit inside the test that uses it, so each test reads top to bottom. The explanatory comments should be kept, and what the tests build and assert should stay exactly the same.

Today D9_DailyQuest_TheDoneQuestIsClaimedOnceFromTheQuestScreen calls PlaceQuestButton. That helper makes a BubbleHolder with three bubble sprites. It registers a WelrinorQuestUI prefab with three task rows and a reward button wired to ClaimReward. It returns a QuestButton that carries a QuestWiggleAnimator. In this file D9 seems to be its only caller, so the helper adds a jump without any reuse. The same pattern shows up in sibling test files: PlaceSaleAdButton, PlaceUnlockUI and PlaceThemeUI are being folded into their single call sites there too. I want this file to match.

I move the helper's body straight into D9, right after Managers(400), and keep its comment as an in-line comment. The order stays the same, so the BubbleHolder and the prefab still exist before the QuestButton is made and wakes. The local `button` keeps its name, so the later assertions need no change. PlayTheQuest is different: it is a shared scenario step and may be reused, so I leave it as a helper for now. Before deleting PlaceQuestButton I should search the project for other callers. If one exists, inlining would duplicate the setup, and the helper should stay.

No behaviour changes, so no new test is needed. The existing D9 run is the check. It should still see the done quest claimed once from the quest screen, and its assertions should pass unchanged. That shows the inlined setup builds the same objects in the same order.